The "empty slot" key for spawn distributions is the literal string "None", retyped in EnemyController and PickupController wherever a distribution is built, updated or sorted. One typo would quietly stop a spot from being treated as empty. The sentinel should be defined once and shared.

In EnemyController, both floorDistribution and treeDistribution weight an entry keyed "None" (60 each). After distribution.Sort(), the spawn code treats either null or "None" as "leave the spot empty". PickupController does the same: it adds "None" with various weights, adjusts it through Update with the opposite op to keep totals balanced, and checks for it after Sort. Because the key is typed out at each site, a misspelling in an Add would produce a real category that never matches the empty check. A misspelling in the comparison would send the sentinel on as a spawn kind.

I'll have every call site reference a public constant, NONE, on Distribution and keep its value "None", so behaviour doesn't change. Defining it per controller, the way LUMBERJACK and ENERGY are, would still leave two copies. The sentinel belongs to Distribution's contract, and Distribution probably needs to know it too. The null check stays. A test should pin that Distribution.NONE equals "None", that a draw landing on it leaves spawned false, and that the Update pairs still keep the weights balanced.